Some local names in MyPlayerController are misleading or give no meaning, which makes the side-show and status code hard to follow. One variable holds the name of the previous playing player, yet it is called nextPlaterName, which is both misspelled and says "next". Two parameters are single letters, b and v. The game's behaviour must stay exactly the same, including the spoken side-show announcement and the chip and pot bookkeeping. Related files are getting the same naming cleanup.

In the SIDESHOWREQUEST branch and in the side-show request handler, MyPlayerController gets a name from GameScene.intance.PrePlayingPlayer(this) and stores it in nextPlaterName. The method returns the previous player, so the variable name says the opposite of what it holds, and it is misspelled as well. setOpenCloseCards takes a bool called b that decides whether PeekCard runs. UpdateStatus takes a long called v that goes straight into playerLastAmount and, when calculate is true, comes off playerChips. None of these names tells the reader what the value means.

I'll rename them to prePlayerName, isOpen and lastAmount. That matches PrePlayingPlayer and the playerLastAmount field, and lastAmount is already the name PlayerController uses for the same idea. These are local or parameter names only, so callers need no changes. setOpenCloseCards is an override, and C# does not require matching parameter names, although someone calling it with named arguments would notice the new name. In the request handler, prePlayerName is assigned but never used. I keep that as it is, because dropping the PrePlayingPlayer call means confirming it has no side effects, and that check belongs to separate work.

The other files get the same treatment in this pass: GameScene, PlayerController and HowToPlay rename cp, cn, k and the isTapAnimationPlay counter, and swap bare status numbers for enum values. No test should see any difference. A useful check is that the side-show TTS string comes out the same, including the " to " part being dropped when the other player's name is empty. UpdateStatus should still take the chips off only when calculate is true.